Head items are not treated as equipment. IsEquipment returns -1 for anything of type Head, so hats and helmets cannot be equipped like body armour, weapons and boots. Head should count as equipment at offset 0. Ammo should still be excluded.

IsEquipment takes the item's type from its balance data and checks it against ItemType.StartEquipmentItems and EndEquipmentItems. Both bounds are strict. Going by the doc comment, Start is 4 and End is 8, so Head sits on the lower bound and gets -1. Body, Weapon and Boots get 1, 2 and 3. That leaves offset 0 unused and Head rejected. The fix is to make the lower bound inclusive. The offset stays type minus Start, so Head becomes 0 and the four slots map to 0–3. The upper bound stays exclusive, so Ammo (8) still gives -1. I'll rewrite the doc comment to match.

The catch is that every caller that uses the offset now gets 0 for Head where it used to get -1, while Body, Weapon and Boots still get 1, 2 and 3. Anything that indexes slots with it, or that treated -1 as rejecting Head, probably needs a check so Head lands at slot 0. The equipment drag-and-drop code is being reworked at the same time. A test should show that Head returns 0, Boots returns 3 and Ammo returns -1.